The notes letter has a sentence saying "[NomEtats] ne sont pas consolidés". It is driven by a [NonConsolide?...] condition, but no test checks when that condition holds. The sentence must show only for non-consolidated mandates, never for consolidated ones. That needs a regression test.

The letter template has a conditional block, [NonConsolide?...], that keeps the "ne sont pas consolidés" sentence. Its truth comes from NonConsolideCondition in ZENBELIO.Core.Lettres.Conditions. That class takes an IChiffrierManager and the client manager, and it probably reads Mandat.TypeDalteRio on the current EntrepriseClient. Nothing in this statements test class pins that mapping down. If the enum check were inverted, or tied to the wrong value, consolidated statements would silently claim they are not consolidated.

I want a small fact in the existing test class. It builds the condition from the container's IChiffrierManager and harness.ClientManager and takes the client's mandat. It sets TypeDalteRio to NonConsolides and asserts GetResult(null) is true, then sets it to Consolides and asserts false. I pass null as the argument because this condition probably ignores it; that needs a quick check. Flipping the same mandat covers both directions in one test. Running a full letter render would also work, but it is heavier and harder to localize. Any other TypeDalteRio values are left for later.